When a report is printed, for example the occupancy report sent to a PDF printer, the right-hand side of the page gets cut off under Mono. The last column, Last Seen, does not appear whole. Text drawn in the default units comes out larger than the printing code measures it, and long lines run past the right margin. Every line of a printed report needs to fit between the page margins, including the widest line. Otherwise the printed copy loses data.

The print routine in frmMDIHost splits the message into lines and prints them with a 10-point monospace font. Each line is drawn at e.MarginBounds.Left, moving down by fnt.Height until the next line would pass e.MarginBounds.Bottom, and HasMorePages carries on to the next page. The graphics stay in their default unit, hundredths of an inch. Under Mono, text in that unit is drawn larger than it measures, so nothing stops a wide line from running off the right edge. The last column is the one lost.

My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point, where drawing and measuring agree. I then convert MarginBounds into points (times 0.72) as a RectangleF. On each page I measure the widest line with MeasureString. If it is wider than the margins, I replace fnt with a smaller font, scaled by the ratio of margin width to widest line. The line height has to come from fnt.GetHeight(e.Graphics), not fnt.Height, so it matches the point unit. I thought about clipping or wrapping lines instead, but that would break up the report's columns. Shrinking keeps the layout whole.

Edge cases. The Using block owns only the original font, so I keep it as fnt10 and dispose the shrunk font after doc.Print if it differs. fnt is captured by the lambda and reused on later pages. Once it has shrunk, the widest line fits and no new font is made. The test should print the occupancy report to PDF, extract its text, and check that a Last Seen value appears in it.